In the level-select drawing code of GameMenu, the local that holds each level's horizontal page offset has a misleading name, and its Chinese comment says it is a count of "slanted rows". In fact it is an x-pixel offset (0, 480, 960 or 1440) that moves a level's stars, button, number and lock icon onto the correct scroll page. Anyone reading or changing the layout is sent the wrong way. Please give the value a name and comment that say what it is. Nothing on screen should look or behave any differently.

Inside the loop that draws each level entry, the index i is split into m_i_row and m_i_col using m_i_bollet_col. A chain of if-blocks then folds rows onto pages. The first block sets the offset to 0 for rows up to 4. The second handles rows 4–7: it subtracts 4 and sets 12*40. The third handles rows 7–11 (checked against the already-changed row): it subtracts 8 and sets 24*40. The last handles rows above 11 up to m_i_bollet_row: it subtracts 12 and sets 36*40. The resulting value is added to the x coordinate of every element of the entry: the empty "starsmailnull" placeholders, the "starsmailyellow" stars, the "level_bullet" button, the number drawn by drawValue or draw_Space_Value, and the "lock" icon.

The value is called m_i_slope_row, and its comment "斜指的行数" reads as a row count along a slant. Neither fits. The value is never used as a row. It is only ever added to a horizontal pixel position, and it always equals a multiple of a 480-pixel page width. The English comment already above the chain describes pages at x+480, x+960 and x+1440, so the name contradicts both the comment and the arithmetic. That mismatch is the whole problem. A reader trying to change the row spacing or page width would look in the wrong place.

I will rename the local to m_i_page_x and replace the Chinese comment with one saying it is the x-coordinate offset of the page the level sits on. The name matches how the file already names things, with the m_i_ prefix and lower-case words joined by underscores. It also names the unit (x) and the meaning (page). I considered deriving the offset from the row instead, for example page index times 480, which would remove the chain entirely. That changes logic, though, and the bounds in the chain overlap in ways that only work because m_i_row is mutated between checks. Folding them into a formula would need its own careful check of every row. Keeping this a pure rename means the behaviour cannot shift.

Every use has to change together. There are eleven: the declaration, the four assignments, and the x expressions for the placeholder stars, the yellow stars, the bullet button, both number-drawing calls and the lock. Because the old identifier disappears, any use I miss becomes a compile error instead of a silent layout bug. It is still worth a search of the file for m_i_slope_row afterwards, in case the same pattern is copied into another drawing routine.

Edge cases stay exactly as they are, since no condition or constant changes. Row 4 still passes the first block, then becomes 0 at 480. Row 7 becomes 3 in the second block and then fails the third check. Row 12 and above, up to m_i_bollet_row, goes to x+1440. Levels whose stored star count is -1 still draw no yellow stars, and the lock still appears when i exceeds m_i_clear_lock_next_to_level.

A test should confirm that layout is identical before and after. The example in the existing comment is a good anchor: level index 23 is row 4, col 3, and should draw in the top row of the second page at x+480. A few more points pin down the boundaries: a level in row 3 (page 0), row 7 (page 1, last row), row 8 (page 2, first row) and row 12 (page 3). Checking the bullet button's Rect for each, plus one lock and one two-digit number, confirms that all the renamed uses still line up.